A local match handed to the game loader needs to pick up at the right point. A fresh match should begin from its match info, where the play modules start. A resumed match should go on at the pitch with its saved count. A match saved on its third out should move to the inning change. This behaviour needs a test so it does not drift.

The loader, through ApplyMatchGame on a GameManager, decides which state a local match goes on from. That choice depends on isContinue, the saved counts such as strikeCount, and outCount. Nothing pins it down today, so a change in the state machine could quietly send a resumed match back to MatchInfo. It could also leave a third-out save stuck at the pitch. I am adding a fact next to the runner tests. It starts a match with MatchSetup.Start and stops it in a finally. It reuses one GameLoader for the three cases rather than building a full scene, so the check stays fast and focused on the loader's choice. The slower end-to-end season run lives in its own test class.

The test checks several things. With only playInning set to 1, ApplyMatchGame returns true, GetNextGameState is MatchInfo and gameInfo.inning is 1. After setting isContinue and strikeCount 2, the next state is PitchAndSteal and the strike count carries over to gameInfo. With outCount 3, the next state becomes ChangeInning. The third-out case is the edge that matters, since outs equal to three must not resume at the pitch. Any loader changes needed to make this pass probably still need a look.